Within a running instance, the adventure mode never advances and the campaign's strategic AI never takes a turn, because nothing ticks either of them. The game progression singleton already owns the AI state and resets with each scene change. It should also drive both systems. The adventure should step on every fixed update. The campaign's strategic AI should run once a second, but only in a campaign instance and only when the game is not a client, so that clients do not issue their own AI orders.

Today GameProgression is a lazily created singleton. Its constructor registers teardown and hooks Reset onto GameEvents.SceneChange, and TearDown unregisters that hook. It carries the AI project and the leaderboard flags, but it never runs anything per frame. The AI side now has a Run method. It builds an ExecutionManager and a world when none exists, updates the world from the current instance, factions, fleets and world specification, then hands the execution result to a ReturnHandler. Nothing calls it yet, and nothing calls AdventureModeProgression.RunAdventureMode either. The singleton already lives for the whole game session and already ties itself to GameEvents, so it is the natural place to tick both.

I am registering a FixedUpdate handler on GameEvents.FixedUpdateEvent and an OnceASecond handler on GameEvents.Once_Second in the constructor. I unregister both in TearDown next to the SceneChange one, so a test teardown does not leave handlers pointing at a dead instance. Both handlers share a guard. The game type must be enumGameType.instance, InstanceSpecification.i must be non-null, and its header type must match. The null check matters because the events can fire while the game type says instance but the specification is not set up yet. Adventure ticks on fixed update with the given time step. The campaign AI additionally checks Net.NotClient, since only the host should produce orders. Running it once a second rather than every fixed update keeps the fairly heavy world update cheap.

Tests should pin down several cases. No AI run happens outside an instance, in an adventure instance, on a client, or when the instance specification is null. The adventure step happens only in adventure instances. After teardown, neither event reaches the old singleton.